The DBConnector and AdvancedTextBox libraries now use plain enum member names, for example TrueFalseErrorType.Error, True and False, and eSearchField.ID and Code. The service charge class still refers to the older suffixed names, such as Err_Value, False_Value, KeyValue_Field and Code_Field, so it no longer builds against those libraries. Please bring it in line with the renamed members, as is being done in the other classes. Loading a service charge, looking up its number and the AdvancedTextBox search must behave exactly as they do now. Only the way they name these values changes.

This class uses the two enums in three places. The row loader checks DatasetIsEmpty against the error value and then against the "not empty" value before it reads the row at lRow. The service charge number lookup reads the first row only when the dataset comes back non-empty. GetDetails builds a query over WMS_ServiceCharge. For anything but a key search it adds TOP 2, so one match can be told apart from several. It filters on [ID] for a key search and on [ServiceChargeNo] for a code search. It then branches three ways on DatasetIsEmpty: error, empty and not empty.

The libraries now name these members Error, True and False on TrueFalseErrorType, and ID and Code on eSearchField. Those names appear in the neighbouring classes that change along with this one. Every reference here still uses the suffixed names, which are probably gone from the libraries, so the file stops compiling. Nothing in the logic is wrong. Only the identifiers are out of date.

The mapping is one to one. Err_Value becomes Error. True_Value becomes True, which means the dataset is empty and matches how clsStockOrder now treats its no-records case. False_Value becomes False, meaning rows came back. KeyValue_Field becomes ID, and Code_Field becomes Code. The clsUser GetDetails doc lists the order as ID, Code, Description. I could instead compare against integer literals, or CType from other enums the way clsStockOrder used to. That would hide the meaning and couple this class to numbering it should not care about. Qualified enum members are what the other callers are moving to, so I'll follow them. Error, True and False are VB keywords. After a qualifying dot they should be accepted as member names without brackets, and the compiler will confirm that.

Some things must stay exactly as they are. The negated test that adds TOP 2 has to keep its sense: TOP 2 is added unless the search is a key search, and the key search stays unlimited. In the key branch the filter is still on lID, and the Select Case still handles only Code. In the three-way Select in GetDetails, the error case still calls Err_Handler with MsgBoxStyle.Information and returns False. The empty case still returns False, and the non-empty case still goes on to count rows. If I swap True and False here, lookups will quietly invert, so I'll check each branch against what its comment says.

Other files in the project that reference the same suffixed names need the same treatment. The YesNoType members are being renamed elsewhere in the same way, and the UNIT_OF_MEASURE lookups in clsBatchCard switch from SearchParam_Types.Exact to SearchParam_Types.ID. After this edit I'll search the whole solution for the old names rather than rely on compile errors one file at a time. Those errors can also surface in code that is not built by default.

For tests, the key point is that behaviour does not change. A key search on an existing ID should return True and fill the outputs. A code search that matches two rows should return False, because TOP 2 still lets the duplicate show. A search that finds nothing should return False without raising an error. A forced database error should go to Err_Handler. The number lookup should return ServiceChargeNo for a known ID and fall through for an unknown one.